When the application runs under Mono on Linux, opening the telnet log file and the Help → user guide PDF fails with an "Access denied" error. Both documents should open in the system's default viewer there, just as they already do on Windows.

Both handlers currently pass a document path straight to Process.Start. One is the telnet log click handler, which first checks that telnetLogFilePath is non-empty. The other is helpDocumentToolStripMenuItem_Click, which builds the path from Application.StartupPath plus "\\UserGuide.pdf". On .NET this launches the shell association. Mono's Process.Start instead tries to execute the file itself and refuses it as "Access denied". The hard-coded backslash separator is also wrong on Linux.

I'll add one static helper and route both call sites through it rather than patching each place separately. The helper detects Mono with Type.GetType("Mono.Runtime"). On Mono it hands the path to xdg-open, swapping backslashes for slashes and quoting it so paths with spaces survive. Otherwise it keeps the existing Process.Start(path) behaviour, so Windows is unaffected. Any other direct Process.Start calls on documents elsewhere in the file probably need the same treatment and are worth a look. A manual check should confirm that on Linux both the log and the PDF open, including when the path contains a space.